Switching music tracks misbehaves. When a new track finishes loading while another is still playing, the old track is cut off straight away instead of fading out, so the crossfade never really happens. Music asset bundles also pile up: when the playlist moves to the next song, or a different track replaces the current one, the previous track's bundle stays in memory. Unloading a bundle by path can silently do nothing if the path's letter case differs from the stored key. Fades should sound right, and finished tracks should be released so memory stays bounded during long sessions.

Right now `LoadedMusic` assigns the freshly loaded clip to `MusicSource.clip` as its very first step, before it decides whether to fade. When a track is already playing, the code starts `FadeMusicTimer`, remembers `FadeToMusic = MusicSource` and records the old volume. But the source's clip has already been swapped, and on a playing AudioSource that probably stops the old track or replaces what is heard. So the fade-out acts on the wrong audio. When the timer runs out, `PlayMusicFile(FadeToMusic)` just plays whatever clip the source already holds.

My fix is to hold the loaded clip in a local variable and set it on the source only at the moment it should start. On the immediate paths, I set `MusicSource.clip` right before `PlayMusicFile`. On the fade path, I keep the clip in a new field beside `FadeToMusic` and assign it in the fade-complete branch, after the old track is stopped and just before `PlayMusicFile`. That branch needs a null guard on `FadeToMusic`. I could instead use a second AudioSource for a true crossfade, but that changes the fade model. Deferring the assignment keeps the existing timer logic as it is.

For memory, I unload bundles at the points where a track is clearly finished. When the playlist sees that `CurrentAudioMusic` is missing or has stopped, I unload that entry's bundle before advancing `MusicListIndex`. I build its path the same way the playlist probably builds load paths, "Sound/Music/" plus the name plus ".unity3d", and that still needs checking against how the playlist loads. On the load path where `MusicSource` is null, I unload `CurrentAudioMusicFile` when it differs from the file just loaded, so replaying the same track does not destroy its own clip. `CurrentAudioMusicFile` was only updated on one path before. Now it has to be set after every load, or later unloads will target stale names.

`UnloadAsset` compares the raw path to the keys of `Admin.AssetBundleWwws`, which are probably stored lowercased, and then removes by the raw path. I compare against `file.ToLower()` and remove by `kvp.Key`, and the existing `break` keeps the loop safe after the removal. A test should cover three things: during a track change with fading, the old clip stays on the source until the timer finishes; advancing the playlist drops the previous bundle from `Admin.AssetBundleWwws`; and a mixed-case path is unloaded and removed.